The test that extracts the invoice XML from a signed file is flaky. It keeps regenerating a signature until the Base64 copy ends with "=". That copy gets read as Base64, but the DER file itself can also happen to end with "=" and then get taken for Base64 as well. The loop should only accept a signature whose raw DER form cannot be mistaken for Base64.

In InvoiceXmlOutOfASignedFile, the loop writes the XML, creates a fresh self-signed certificate with openssl and signs the file into DER. It reads the bytes back and stops once Convert.ToBase64String of those bytes ends with "=". Then it writes the line-broken Base64 copy and exits. The comment says the code under test treats a trailing "=" as the sign of Base64. That check applies to whatever file it gets, so the raw DER file is tested the same way. The DER bytes come out different on every run. Sometimes the last byte is 61, the ASCII code for "=". In that case the DER file looks like Base64 and the test fails at random.

The simplest fix is to make the loop's exit condition stricter. It should also require der.Last() to be something other than 61, so both properties are true at once. I'll extend the comment to say so. I'm leaving the detection heuristic in the code under test alone; its behaviour is not what this test is about. After the fix, the test should check that both the DER file and the Base64 file yield the same XML.